The engine test suite keeps growing, with overlapping tests and helpers copied between files. The path tests include a long test that walks a unit around the wall to its target, frame by frame, for up to 300 steps. That ground is probably already covered by the battle tests, where enemies walk across real maps. I want the path tests cut down to the case only they check: a target that no path reaches is refused. Nothing about what that test guarantees should change.

The path test file now has two tests over a shared 10 by 10 map with a wall on the land layer. The first, UnitWalksAroundTheWallToItsTarget, asks a NavigationAgentComponent to go to cell (8, 2) from the far side of the wall. It checks that the navigation request succeeded. Then it steps the host for up to 30 * 10 frames until the steering arrival message comes in. On every frame it asserts the unit never stands in a blocked cell. At the end it checks that the unit moved, stopped within 0.05 of the target and has zero velocity. The second test covers a target that cannot be reached. The NavigationListener counts three messages, succeeded, failed and arrived, but only the walk test reads succeeded and arrived.

I am dropping the walk test rather than shortening it. It is the expensive one, since it runs the engine for many frames. What it checks, a steered unit reaching a destination around obstacles, is probably exercised again by the battle tests, where enemies path to the hero. The refused-target case is cheap and does not show up in those battles, so it stays. With the walk test gone, I also remove succeeded, arrived and their OnNavigationRequestSucceeded and OnSteeringRequestSucceeded handlers. Otherwise the listener counts things nobody reads. failed and OnNavigationRequestFailed stay.

MakeMap and MakeUnit stay as they are, since the remaining test needs both. The IsBlocked checks on the wall cells were only in the walk test, and they go with it. I still need to confirm that the refused test reads only failed and nothing else I am removing. The header comment should now describe only the grid and the refused target. The test that remains pins down that a request to an unreachable target returns false and raises the failed message once.